In NewUGCHq, the code that turns the hit data's sweep points into a world-space polygon is written out twice: once in the setup path and once in MoveTo. The two copies already differ, since only the first explains why the points are transformed. I'd like the polygon built in one place, with identical results for both callers. That way, any later change to how sweep points map to the polygon can't leave the two copies out of step.

Right now there are two loops, identical apart from the comment. During setup, when __hit_data.SweepPos has more than two points, a loop runs TransformPoint on each point through actorCache.transform, keeps the x and z components as a Vector, and assigns a new Polygon to __polygon. MoveTo updates actorCache.Position and facing, and then, only when __polygon is non-null, runs the same loop again so the polygon follows the new position. Only the setup copy carries the comment saying the points are local and are fixed in world space at this point.

I'll pull the loop into a private helper on the class that writes __polygon directly, and put the comment there. Each call site keeps its own guard, the count check during setup and the null check in MoveTo. That matters: MoveTo must not build a polygon for a building that never had one, and with two or fewer points the polygon stays null because no polygon is built from them. I considered passing the transform or the point list as parameters, but both callers use actorCache and __hit_data, so a parameterless method is simpler. Nothing else needs to change.

A test should pin down two things. After setup with three or more sweep points, the polygon vertices equal the transformed XZ positions. After MoveTo, they match the new transform. With two or fewer points, __polygon stays null through MoveTo.